Running an external tool through the install helper hangs or misreports its result when the tool prints a lot. A command that writes more to standard output than the pipe holds never finishes, so we don't get its exit code back. A command that fails to start can also end in an exception from the cleanup step instead of the usual 999. Both cases should return the real exit code, or 999.

Right now the method starts the process with standard output redirected, waits for it to exit (with no limit when milliseconds is 0), and only then reads at most one buffer from StandardOutput. Nothing drains the pipe while the wait runs. A child that writes more than the pipe buffer blocks on its write and never exits, and the wait never returns. The fix is to start reading StandardOutput asynchronously as soon as Start succeeds, using ReadToEndAsync, so the pipe keeps emptying during the wait. Afterwards I take the first buffer's worth from the collected string through a StringReader. That way the rest of the code, which keeps at most one buffer and ignores the text, stays as it is. I could grow the buffer or loop on Read after the wait, but both still read only after the wait, so neither fixes the deadlock. One thing to check: in the timeout branch, reading output.Result blocks until the stream closes. I need to confirm that path ends the process, or at least closes its output, before that point.

The finally block calls _Process.HasExited without any guard. If Start throws, for example because the command is missing, HasExited throws as well and hides the real outcome. A started flag, set right after Start succeeds, lets ret stay 999 in that case. The test should run sh and write well over a pipe's worth, say 200000 bytes from head, before exit 3. It should then assert that 3 comes back and does not hang.